The lightning strike test in the fight tests is unreliable. It records the target's health before the strike while it is still polling for the strike, and the damage lands during the effect's animation. That means the "before" value can already include the damage, and the test then reports that the strike dealt no damage. The health values must be taken before anything can happen. The fight tests should also use the same new-game and main-menu setup as the other test classes instead of their own copies.

In the lightning strike test, the RunUntil loop sets `target` from `strike.damage.target` on every frame and also sets `before = target?.health`. The strike's damage is applied by its effect's animation event while the effect is still playing. So on the frames after that event, `before` is updated to the health the target has after the hit. The final check, `target.health < before || target.dead`, then compares a value with itself and fails, unless the target died. The problem is when the baseline is read, not whether the damage is applied. I want StartFirstFight's returned M_Fight kept, and a dictionary from every unit in team1 and team2 to its health at that point. After the loop, `before` is looked up for whichever unit turned out to be the target. I could capture it once when the strike first appears, but the strike could already be partly through by the frame it is found. Reading the health at the start of the fight cannot race with the effect. One caveat: the comparison now covers all damage since the fight began, so it is looser than the strike alone. The strike.disposed check still guards that the damage was not dropped.

The file's own NewGame wrapper and its GameHost.Start / RunUntil(InMainMenu) lines repeat what the other test classes are moving into shared static helpers. So here I drop the local copy and call StartToMainMenu. I also need to check that the remaining NewGame calls in this class resolve to the shared helper.